On ARS connections, setting TsAllowLogon stores the wrong value. The underlying attribute holds the opposite flag (logon disallowed), so enabling Terminal Services logon for a user actually disables it. Reads and writes should agree, and the property's documentation should describe the ARS behaviour.

On an ARS connection the TsAllowLogon setter passes the boolean straight to SetAttributeValue for TsAllowLogonAttribute. On other connections it writes 1 or 0. On ARS the attribute means "logon disallowed", so a true from the caller lands as "disallowed" and the sense is inverted. I am leaving the getter alone, which assumes it already negates the ARS value on read. I still need to check that before relying on it. If it does, the getter and setter currently disagree, and a value set and then read back comes out flipped.

The fix is to write !value on the ARS branch. I am not adding a conversion at the call sites. The non-ARS 1/0 encoding stays as it is. The doc comment also needs to say that ARS negates on both read and write. A test should set true and then false on an ARS connection, checking both the raw attribute value and the property read back. A second test should confirm that non-ARS still writes 1 and 0.